The connection test in the configurator retries sign-in with an empty user name and the stored configurator password whenever it gets LOGIN_REQUIRED. In three places that password lookup is wrapped in an explicit string cast that adds clutter and hides the real type of the configuration value. Please tidy these calls so they read plainly, without changing how the connection test or its login retry behaves.

In three branches of the connection test, when the result is TestConnectionResult.LOGIN_REQUIRED, the code calls gateway.signIn with an empty user and gateway.Configurations[APIMivanorGateway.CONFIGURATOR_PASSWORD]. If that succeeds, it sets the result to LOGIN_PASSED. Each call casts the looked-up value with (String)(...). The Configurations indexer probably already returns a string, which makes the cast noise. It is also repeated three times, so it is easy to copy further. I am dropping the cast and passing the lookup result straight to signIn. I am not adding a helper for the repeated block, because the aim is only to make the calls clearer.

Before relying on this, I still need to check the declared type of Configurations and the parameter type of signIn. If the indexer returns object, dropping the cast would stop the code compiling, or would pick a different overload. A missing or null password stays null either way, so that case does not change. A test should force LOGIN_REQUIRED and check that sign-in with the stored password still turns the result into LOGIN_PASSED in each branch.